Several model classes have backing fields whose names do not match their public properties. Examples are `_idlDireccionEnvio` behind `IdDireccionEnvio` and `_direccion` behind `IdDireccion`. The mismatch makes the code harder to read and search. I want the field names aligned with their properties, with no change in behaviour.

Today the `IdDireccionEnvio` property reads and writes `_idlDireccionEnvio`, a field whose name has a stray letter. A comment above it notes the mismatch and says change tracking keys on the property name "IdDireccionEnvio", which is what `NotifyPropertyChanged` is passed. The sibling entity is similar: `IdDireccion` is backed by `_direccion`, and its doc comment explains the difference. Neither mismatch is a bug, but anyone grepping for the field misses it, and the comments only exist to excuse the odd names.

I'll rename the field to `_idDireccionEnvio`, matching `_idLocalDireccionEnvio` beside it, and rename `_direccion` to `_idDireccion`. In the sibling entity I'll trim the doc comment so it no longer mentions the mismatch. The notification strings stay exactly as they are, because callers and change tracking depend on them. The comment above `IdDireccionEnvio` still describes the extra letter, so it needs a look too. These are private fields, but reflection or serialization that uses field names could still depend on them and needs checking. A test should confirm that setting each property raises the same notification name and that the values round-trip unchanged.